When a page's layers are cloned and written back, the operation crashes with a null reference if the page's /Contents entry is a single stream reference and not an array. Such pages are valid PDF. They should be processed without error, and each cloned layer should still end up as the page's content.

In the loop that clones each entry of layers2, I add the clone to Doc.ObjectSoup and then resolve the page's Contents item, cast it with "as ArrayAtom", and index it at i. The "as" cast gives null whenever Contents resolves to something other than an array, most often a single content stream. The indexer then throws. Pages with exactly one content stream commonly store it that way, so this fails on ordinary input.

I keep the array path as it is and add a guard. If the resolved value is null, I set the page's Contents entry directly to a RefAtom for the clone using Atom.SetItem. Converting the entry into a one-element array would also work, but direct assignment is a smaller change and keeps the page's existing form. This is probably fine because a non-array Contents most likely means only one layer, and I still want to confirm that. The same guard goes into the ABCpdf14 variant of this operation. A test should run the operation on a page whose Contents is a single stream reference and check two things: there is no exception, and Contents now points to the cloned object. A multi-stream page should still have each array slot replaced.